The reward/exchange screen script has several identifiers whose names say nothing about what they hold. There is a field `cout` that stores the number of records returned by the server. There is a colour `c1` used for unselected tab labels. There are locals `a`, `gameObject` and `index1` in the gift-list and reseller-list builders. These names make the code hard to read and review. `gameObject` also hides the inherited Unity property of the same name. Please give these identifiers descriptive names without changing any behaviour, layout or server interaction.

The class loads lists from the server for the card, gift and reseller tabs, depending on `index`. When `data.Count > 0`, it copies the count into an instance field named `cout`. For the card case, it sizes `list_menhgia` and `list_Sao` from that field. The name looks like a typo of "count" or a stray `cout`, and it says nothing about being the size of the received data. I am renaming it to `dataCount`. The field is private, so any other reference to it can only be inside this class. Still, I need to search the whole class for uses beyond the ones I already know about, so a leftover `cout` doesn't break the build.

The `Color` field `c1` is the orange (255, 141, 66) applied to whichever tab label is not selected. That happens in the card-tab handler, `BtnDaiLy_Click` and `BtnDoiQua`. The selected label gets `Color.yellow`. `inactiveTabColor` describes that role directly. The field has no access modifier, which makes it private in C#. It is not marked `[SerializeField]`, so Unity does not serialize it, and renaming it cannot lose any inspector-assigned value. The colour value itself stays exactly as it is.

In the gift branch, the loop instantiates the `DoiQuaItem` prefab into a local named `a`. It then fills the title, value, price, commodity code and currency on the `DoiQuaItem` component, parents the object under `DoiQuaItemPanel`, and starts the image load. `giftRow` says what the object is. I considered caching the component in a local instead of calling `GetComponent<DoiQuaItem>()` six times. That would be a behavioural-looking refactor, though, and this task is only about names, so I leave the calls as they are.

In the reseller branch, the local `gameObject` shadows `Component.gameObject`. A reader could easily think the code is writing text into the script's own object. I am renaming it to `agentRow` to remove that ambiguity. `index1` holds the one-based row number shown in the first Text child, so it becomes `rowNumber`. It must not be confused with the method's `index` parameter that drives the switch, and the new name separates the two clearly. The repeated `GetComponentsInChildren<Text>()` lookups and the reliance on child order stay untouched. The existing comment already documents that the reseller prefab needs at least five Text children in the order index, name, phone, address, link.

No serialized field names change, so no scene or prefab references need updating. Nothing public changes either, so no other class is affected. The URL path strings, the dictionary keys read from `d`, and the `" VND"` suffix all stay the same, so the server contract is unchanged. The one check is that the new local names don't collide with anything already in scope in those loops. `giftRow`, `agentRow` and `rowNumber` are new there, and `dataCount` is only a field.

Since this is a pure rename, the useful test is a regression check rather than new behaviour. After loading the card list, both arrays should have the same length as the data. The gift rows should show the same title, value, price and codes. The reseller rows should fill their five Text children in order, with the row number starting at 1. Switching tabs should still colour the active label yellow and the others in the same orange as before. A compile and a quick pass through each tab should confirm nothing moved.